When a multi-line verbatim string is converted into a regular string literal, any backslash that happens to be followed by an "r" or "n" in the user's own text is left undoubled. A path such as C:\new\readme comes out with "\n" and "\r" escapes and the string's value changes. Only the line-break escapes added by the joining itself should stay as they are.

Today the escaping loop doubles every backslash unless the next character is 'r' or 'n'. It assumes any such pair was inserted when the lines were joined. That guess is too broad: a backslash that was already in the verbatim text and sits before an 'r' or 'n' is treated the same way and left single, so the converted literal no longer means what the source did. The fix is to recognise the exact segment the joining produces, `" + "\r\n" + "`, around the backslash instead of looking only at the next character. I'll put this in a small helper, IsJoinedLineBreak. If the backslash is followed by 'n', it must be the segment's second backslash, so I align on the last backslash in the segment. Otherwise I align on the first. Then I compare ordinally, with bounds checks at both ends of the line.

Inputs near the start or end of the line must not index out of range, and the helper checks both limits. The call site keeps its adjustment for the closing quote after each doubling.

A test should check that @"C:\new\readme" gets both backslashes doubled, and that a multi-line verbatim string still joins with single \r\n escapes.